The scanning form's code is hard to read and review. Fields and locals have meaningless names like d1, d2 and test. Unused locals and scratch variables are left over. There are pointless temporaries, redundant ToString calls on strings, needless casts, a self-assignment and stray double semicolons. The form should be tidied so each name says what it holds and dead code is gone. Runtime behaviour must stay exactly the same: scanner start-up, model detection, check sending, error messages and image file naming. Later real fixes then become easier to spot.

This form mixes real logic with leftover clutter, and the clutter hides what matters. The two delegate fields d1 and d2 hold the MICR callback and the user-start callback passed to DCCAPI.funcSetUpCallBack. The diagnostic text from DCCDiagnosticInfo sits in a local named test. Start-up reads "Enable Start Button" and "Device" into temporaries (CheckStatus1, dccmodel), takes the getapilist result into str, and then copies them into schkstart, scannerdevicename and Apiname. The sending method declares eventSender and eventArgs only to pass nulls to btnstartscan_Click. It also declares startTime, parentNode (from GetElementById("SqlException")), a default-initialised webRequest and a strencrprapassword temporary, none of which do anything the direct expression wouldn't.

My plan is purely cosmetic. I rename d1 and d2 to micrcallback and userstartcallback and rename test to diagnosticinfo. I assign the INI values straight into the fields and pass null, null directly. I drop ex.Message.ToString() in favour of ex.Message, remove the (Image) casts on images.GetImage, and remove the double semicolons. I also delete unused locals: strSpace70, the ErrorMsg and SN StringBuilders, strErr, fws, startTime and parentNode. I considered bigger moves, such as pulling the duplicated catch blocks into a helper or fixing the unbounded inner loop on diagnosticinfo[i + 1]. But that changes structure or behaviour and deserves its own review, so this pass stays mechanical.

Some edits need care because they depend on code I should confirm rather than assume. The delegate fields must stay instance fields and not become locals. The native side keeps the callback pointer, so only the name changes. I'm also dropping DCCAPI.sEndTxt = DCCAPI.sEndTxt. That is harmless if sEndTxt is a plain field, but if it is a property with a setter side effect, removing it changes behaviour, so I need to check its declaration. I now pass sMICRData straight to DCCResolveTwoPassMICR instead of sMICRData.ToString(). That probably means sMICRData is already a string, and the compiler will tell me if not. Removing the casts relies on GetImage returning Image or a subtype.

There is one small ordering difference at start-up. schkstart and scannerdevicename are now set at the moment each value is read, not after all three reads. If the "Double Feed On" read threw, schkstart would already hold the new value, which it did not before. ReadValue failing there would abort start-up anyway, so I accept that. Replacing the int 290 and its ToString with the literal "290" gives the same text for a small positive number. Dropping the GetElementById call and reading WindowState into an unused local removes calls with no side effects that the surrounding code relies on.

Nothing outside this file should need to change. The renamed fields and locals are private, and Apiname, schkstart and scannerdevicename keep their names and types. The user-visible strings stay character-for-character identical: the "Last check was not processed. (Error: …)" messages, status bar text, and the Images\F_ and B_ file names built from the yyyyMMdd-HHmmss stamp. Only the trailing extra semicolon goes.

A test should pin down the observable behaviour I claim to preserve. Given diagnostic text with a "Model:" line ending in a newline, start-up should call the start handler when "Enable Start Button" is NO and take the other path when it is YES. Nothing should start when no "Model:" line exists. The failure paths should produce the same message text and still clear dstempdata, stop feeding or restart scanning per API and schkstart value. Panini image names should keep their current format.